Test fixtures across the Tiger tests still set up an IED by writing PCMObjectType directly with a hand-built TigerObjectType("REF615R", PropertyDescriptorsREF615RA). Tests should attach the IED's object type the same way the product does now, so they keep building and exercise real behaviour.

Right now this fixture builds an IED NavigatorStructureObject under an application and unit. It then assigns PCMObjectType by hand, to a TigerObjectType made with "REF615R" and a PropertyDescriptorsREF615RA. The object type is moving to ObjectTypeTiger, attached through ied.AssignObjectType. Setting the property directly would probably skip whatever wiring AssignObjectType does, so the tests would no longer match production. I use AssignObjectType(new ObjectTypeTiger()) instead of just swapping the constructed type. That gives one way to attach the type in every fixture. The type name is no longer passed in. The fixture still sets the IEDType and OrderCode DSO properties, plus ConfigFileName, right after.

The other fixtures need the same change. Where an object initializer sets PCMObjectType, I split it into a separate AssignObjectType call. Casts to TigerObjectType in assertions, such as those checking OrderCode and Caption, become casts to ObjectTypeTiger. One setup passes ied.PCMObjectType to kernel.AddObjectTypeDescriptorInstance, so it still needs a non-null type after AssignObjectType. That needs checking. The existing assertions on OrderCode and Caption should keep passing unchanged.